Callers that make a test character talk or fall quiet, such as the console script runner and the job tests, have to take the character's mouth object and set its volume and speaking flag themselves. That logic is repeated in each caller and is easy to get out of step. The host should offer one way to start a character talking at a given loudness and one way to make it stop.

Right now Host exposes a public Mouth(actor). It finds the Character whose photonView owner matches the actor, or throws InvalidOperationException, and returns the first AnimatedMouth among its children. Callers then set volume and isSpeaking on it directly. The console runner does this for "talk" and "quiet", and the job tests repeat the same field writes. That leaks a Unity component into every caller. It also lets one forget to set volume when flipping isSpeaking back on.

I'll add Talk(actor, loudness), which sets volume and then isSpeaking, and Quiet(actor), which clears isSpeaking. Mouth becomes private static, since it reads no instance state. The console cases and the tests move over to the new methods. One test turns speaking back on after a quiet; it will now pass 0.6 again. Tests should still check the name colours at 0.5, 0.6 and 0.9, the restore after Quiet, and the icon staying white when muted.